Several test classes carry their own private copy of the same helper that simulates pressing the interact key (E) for one frame and releasing it for the next. One class also has a separate helper for pressing named buttons. The copies can drift apart and have to be rewritten in each new test class. I want one shared way to do a press across all the tests, with the timing every test relies on today kept as it is.

Right now each test class (SceneFlowTests, PlayerTests, ConversationTests and probably LocalizedConversationTests) has a static PressE. It sets KeyCode.E down, runs Host.Frame, sets it up, and runs Host.Frame again. PlayerTests also has Press(string button), which does the same down, frame, up, frame sequence through Input.SetButton. All of these classes already derive from World, so the shared helper belongs there. My plan is a single Press on World that presses E when called with no argument, so the many PressE calls become Press(), while the named-button case still works through the same name. Keeping one name, rather than a shared PressE next to a shared Press, avoids two helpers that do almost the same thing. The private copies then get deleted so nothing shadows the base version.

One snag is SceneFlowTests, where a setup switch returns PressE directly as a method group. If the shared Press takes an optional parameter, that method group probably won't convert to a parameterless delegate, so I wrap it as () => Press(). The behaviour has to stay at exactly two frames, press then release, because the tests count on GetKeyDown and GetKeyUp landing on separate frames. The existing tests are the check: they should pass unchanged after the swap. That includes PlayerTests' calls for buttons like Fire2, which must still resolve to the button path. Other test files may hold more copies, and I still need to look for them.